Pressing a piece in the titan assembler is supposed to open that piece's tooltip popup, but right now nothing shows up because ShowPieceTooltipPopup is empty. The tooltip needs to appear and hold the piece's details. A second tooltip should open beside one that is already open, so the player can compare the two pieces.

ShowPieceTooltipPopup takes the piece, its position, the assembler controller and the allSet flag, but its body is empty, so a piece press does nothing. The popup manager already has two tooltip rects, popupPieceTolltip and popupPieceTolltip02. My plan is to use the first one and fall back to the second only when the first is already active. Then I turn on the shared back overlay, the canvas and the chosen popup, and call Init on its PopupPieceTooltip with the piece data. I also record pos in openedPieceTooltips so the close logic knows which positions are open. That list probably needs a check wherever tooltips get closed. A third press while both tooltips are open would reinitialise the second one. That seems acceptable for now.

A test should start with the first tooltip inactive and call the assembler's PiecePressed on the body piece. It should then check that the tooltip became active and that its title shows the collection's name key. Following that, a test of its fuse button should open the fuser on that titan.